When a level script defines input hooks such as OnMouseLeftDown or OnAsteroidClicked, they stay defined in the shared Lua state after that level ends. The next level, including a campaign level, then runs with another script's handlers. Starting any level should begin with none of those hooks defined.

Level start already resets LevelLogic, LevelDraw and ScreenDraw to nil before RegisterLuaFunctions runs. It does nothing for the input and selection hooks: OnAsteroidSelected, OnAsteroidClicked, the left/right clicked, down and up hooks, and their Screen variants. So a script's handlers live on in the global Lua table after it ends. The existing test works around this. Once it has checked the screen coordinates, it nils those twelve globals by hand, and its comment admits that level start does not clear them. I want to clear them in the same place and the same way as the other three. That keeps every hook reset in one spot before any level code registers its own. Cleaning up on resign is no answer, because a level can end by other routes.

The test should stop doing the cleanup itself. After restoring ArenaUnlockMask, it should start Level_01 in campaign mode and assert that OnMouseLeftDown is now nil. Then it answers the opening dialog once one is active and resigns, so it leaves no running level behind.